When one ABC script defines several classes, the disassembler can label a method body with the wrong class. A method in class B should be named from B alone, as "public::Bpublic::second". That is the only way to match disassembly output to its source.

The test builder puts each class into its own script, so existing tests never cover a script whose traits hold more than one class. A real SWF often packs many classes into one script. I suspect GetMethodBodyName works out the owning class from the script, probably taking the first class trait or every class trait it finds. It should take only the class whose instance or class traits actually include the method. I need to read how it resolves the owner and make it match on the method index, not on the surrounding script.

To pin this down, I build classes A and B, each with one method. I then move B's class trait into A's script and drop B's script, so a single script holds both classes. I create a body for B's method "second" and check that the name is exactly "public::Bpublic::second". That string rules out any mention of A, any second class name and any wrong method name. The test uses Tuple, so the file needs System. Neither class has a superclass, and that case stays outside this test.